Two bugs in check opening and payments. When a document specifies a tax system code, it stays in effect for later checks that leave it unset, instead of those checks falling back to the device's value. Also, a check with several payment types that all land in the consideration bucket keeps only the last amount. Each check should use its own tax system, and all such payments should be summed.

In OpenCheck, _sno holds the tax system read from the device, and a non-negative CurrentDocument.TaxSystemCode overwrites that shared static field before building OpenCheckCommand. The code comment admits it: a set code overwrites the value for later checks. So after one document with an explicit code, the next document with a negative (unset) code silently inherits it rather than the device's system. I'll copy _sno into a local, override the local when the document code is set, and pass the local as taxSystem. That leaves the device value untouched, and I'll update the comment to match. Reloading from the device each time would also work, but it costs a round trip for no gain.

In the payment loop, the default branch assigns paymentSums.consideration = amount. Every payment type not matched by an earlier case therefore replaces the previous one, where it should add to it. Changing it to += fixes this. The credit branch also uses plain assignment. Whether that case can repeat still needs a look. Tests should cover two sequential checks, explicit code then unset, and confirm the second sends the device's system. A second test should send two payments that fall to default and confirm their sum is reported.